The VPN type descriptor still passes and returns `System.Drawing.Image` for its small and large images and for its `Image` property. Its shared base class now stores and exposes images as the platform-neutral `Core.Graphics.IImage`. The VPN descriptor should use that same image type throughout, so that it builds against the base class and is not tied to one drawing library.

`VPNTypeDescriptor`'s protected constructor takes `Image smallImage` and `Image largeImage` and forwards them to `SetImages`. The `Image` property returns `DefaultSmallImage`. `GetLargeImage` and `GetSmallImage` both ignore `connectionSubType` and return `DefaultLargeImage` and `DefaultSmallImage`. In `BaseDescriptor`, `SetImages` now takes `IImage`, and the two default properties return `IImage`. So these signatures no longer line up with the base: a System.Drawing `Image` cannot be handed to `SetImages`, and the getters cannot return an `IImage` as `Image`.

The fix is to change those five signature points to `Core.Graphics.IImage`. I could instead convert or wrap images at this boundary, but that keeps a drawing dependency in the business layer, which is what the base is moving away from. The null case does not change: the doc comment says both images may be null, and null flows through unchanged. Callers that build VPN descriptors, and any interface these methods implement, probably need the same type change, so I still need to check them. A test should confirm that the constructed descriptor returns the same `IImage` instances from `Image`, `GetSmallImage` and `GetLargeImage`, including when null is passed.